Console.TimeToString is confusing to read and maintain. Its variable named like hours actually holds minutes, the one named like time ends up holding seconds, and it computes a value that is never used. The code should read clearly, with the displayed text unchanged.

The method copies time into t and sets h to Mathf.Floor(t / 60), which is the whole minutes. It then overwrites t with (int)(t % 60), the seconds. It computes m = Floor(h / 60), an hour count that nothing reads. Finally it reduces h with RoundToInt(h % 60) and formats "h:t" with two digits each. The result is right, but the names say hours and time while the values are minutes and seconds. Reusing t for two meanings makes it easy to break. This is the same kind of tidy-up as the nearby cleanups of dead assignments and redundant expressions.

I'll use a minutes variable and a seconds variable, each computed from time, and drop the unused m. I'll keep the same floor, truncation, modulo and rounding steps and the same "00" formatting, so the string is identical. Changing what is displayed is not part of this task. A test should pin representative outputs before and after, for example 125 giving "02:05" and 0 giving "00:00".